The module storage misbehaves in two ways. First, concurrent calls on one storage instance fail. The shared EF context accepts only one operation at a time, but loads of published modules take a read lock that lets several run together, and loading a draft takes no lock at all. Parallel loads, or a load running alongside a save, can collide. Second, publishing a module whose JSON differs from the latest publication only in letter case, such as a renamed module, is treated as unchanged and silently skipped. Every call through an instance should run one at a time, and any textual change should publish.

Right now `ModuleStorage` holds a single `MdmDbContext` and guards it with `_lock`. `LoadAllPublishedModules` enters the read lock, which lets any number of loads proceed together. That is fine for data, but the context only supports one operation at a time. `LoadDraft` goes further and queries `_dbContext.ModulesDrafts` with no lock at all. So ten parallel loads, or a draft load racing a save, can hit the context concurrently and fail. The class summary also says only writes are serialised, which was the root assumption that turned out wrong.

The fix is to make every method take the write lock. That covers `LoadAllPublishedModules`, replacing its read lock, and `LoadDraft`, whose query I wrap in try/finally so the lock is released on failure or cancellation. I could instead give each call its own context through a factory, but that changes how the class is registered and constructed. It is a larger change than the problem needs. Using the write lock everywhere keeps the design and accepts that reads through one instance are serialised. I also update the summary comment so it says all calls are serialised, and still only within this instance.

The second issue sits in the publish path. The comparison with the latest publication's `ContentJson` uses `StringComparison.OrdinalIgnoreCase`. A rename from TestModule to TESTMODULE therefore matches, the method returns early, nothing is archived and no new version is created. Switching to `StringComparison.Ordinal` means only byte-identical content counts as unchanged. The comment next to it needs rewording to match. The existing early return for identical content stays, so republishing unchanged content still leaves the version and the lock alone.

Tests should cover both behaviours. One resolves `IModulesStorage` from a scope and fires ten `LoadAllPublishedModules` calls together with a `LoadDraft`, expecting all of them to complete without a concurrency error. The same test can check that a writer waiting on `AsyncReaderWriterLock` behind a held read lock gives up with an OperationCanceledException when its token fires, and that it can still acquire the lock once the reader releases. That matters because every call now queues for the write lock. An existing test also saves and publishes the module again with only the name's case changed, then asserts that the runtime reports the new name, which proves the publish was compiled again. I also want the save-draft handler to log exceptions it currently swallows, so that failures like these are visible.